When a standard step is deleted, its wiring is meant to be carried over to the step that follows it. Today the step after the deleted one ends up with wiring computed only from the step before. The following step's own wiring is never consulted, so the wiring rules compare the wrong data. The result is incorrect TTNR and range-norm wiring on the following step after a deletion. The wiring-delete rules should look up matching pins in the following step's own wiring whenever they update that step.

In the deletion path, the code gathers three wiring sets. The first is for the deleted step. The second is `fnFormerWiringBases`, for the step before. The third, `fnLatterWiringBase`, is meant for the step after, but it is built from `fnFormer` and also null-checks `fnFormer`, so it duplicates the former list. Beyond that, neither loop reads it. Both loops take `wiringLatter` from `fnFormerWiringBases`, matching on `PinAlias`. `ProcessWiringDeleteRule` and `ProcessWiringAfterDeleteRule` are then called with `fnLatter` but with a wiring entry that belongs to the former step. In the second loop this is plainly self-referential: each former entry is simply looked up in its own list.

The fix is to build `fnLatterWiringBase` from `fnLatter` and null-check `fnLatter`. Both lookups of `wiringLatter` should then use that list. This is clearly a copy-paste slip. The variable names and the "Before Step / After Step" comments already say what was intended, so a broader restructuring is not needed. If `fnLatter` is null (deleting the last step), the list is empty and `wiringLatter` becomes null. Both process methods are still called with a null `fnLatter` in that case, and I should check that they tolerate it. The same goes for a null `wiringLatter` when a pin exists on one side but not the other.

A test should delete a middle step whose neighbours have different wiring for the same pin alias. It should assert that the rules receive the latter step's own wiring entry. It should also cover deleting the last step and a pin that is missing in the latter step.